The barber and stylist list pages badly after a filter is applied or cleared. The next scroll fetches page 1 again, so cards repeat. While the filter overlay is open, scroll loads send the placeholder "filtro" instead of the active filter. A failed or empty response can leave scrolling stuck, or skip a page for good. When a later page comes back empty, nothing tells the user they have reached the end. Paging should continue correctly after a filter reset, keep the active filter, recover from failed loads, and show the end-of-list message.

The list uses `paginacion` as the number of the page to request next. `ListviewBarberos_ItemAppearing` calls `CargarBarberias(false)` with the current value and then increments it, so each request uses the number the previous one prepared. The filter apply and clear paths do it differently. They reset `paginacion` to 1, or probably do in the first path as well. They reload with `CargarBarberias(true)` while the overlay fades out. They never advance the counter afterwards. The first scroll after a filter change therefore asks for page 1 a second time, and its cards are appended again. I will set `paginacion = 2` right after the reload is awaited. It cannot go earlier, because the reload itself has to run with page 1. Moving the increment into `CargarBarberias` is another option, but the scroll handler already owns the increment. I would rather keep one rule in one place than have two code paths both advancing the counter.

The options handler overwrites the `filtro` field with "filtro" so it can pass that value to `ConsultarFiltro`. The field stays that way until an option is chosen or the filter is cleared. Any list load in between, such as a scroll behind the overlay, sends "filtro" as the filter value. The options query only needs the literal, so I will pass "filtro" directly to `ConsultarFiltro` and leave the field holding the active filter.

The scroll handler increments `paginacion` unconditionally. If the load fails or returns nothing, that page is skipped for good. I will record `listaBarberosEstilistas.Count` before the load and increment only if the list grew. A failed or empty page is then requested again on the next scroll. For an empty tail page that means a repeat request each time the user reaches the bottom, which is acceptable because it also picks up new data.

Inside `CargarBarberias`, the early returns for a null response and for null `datos_barberias` hide the spinner but never clear `isLoading`. `isLoading` is probably set to true earlier in the method. It is meant to stop duplicate requests, so leaving it set probably blocks every later scroll load until something else resets it. Both returns need `isLoading = false`. I still need to check the exception path and the normal exit for the same issue.

For the end of the list, the empty-state icon is reserved for an empty first page. The scroll handler hides `NoMasDatosLista` before each load, but nothing shows it again. I will set `NoMasDatosLista.IsVisible` from the empty count combined with `paginacion > 1`. During a filter reload `paginacion` is still 1 at that point, so an empty first page shows the icon and not the end message. That ordering depends on the counter being set to 2 only after the reload, which is another reason to place it there.

Tests should cover the following. After applying and after clearing a filter, the next scroll requests page 2 and no card appears twice. A scroll while the overlay is open sends the active filter. A null response clears `isLoading`, the following scroll fires, and it requests the same page number. An empty later page shows `NoMasDatosLista` and leaves `paginacion` unchanged. An empty first page shows `iconoNoData` but not the end message.